Change notifications from the column record class name members that do not exist. Setting Calibrated_Length reports the misspelled DB column "Calibrated_Lenght". InstrumentNumber reports "Instrument#", and ColumnNumber reports "Column#". Anything that binds to these properties by name never sees the update. Each setter should report its own property name, and the comments should state that rule correctly.

Right now the setters for Calibrated_Length, InstrumentNumber and ColumnNumber pass SetPropertyValue the mapped database column name, not the property name. The comments even say this is the rule. But the name given to SetPropertyValue is what change notification reports. A listener watching "Calibrated_Length", "InstrumentNumber" or "ColumnNumber" gets an event for a member the class does not have. The database mapping comes from the Persistent attribute, not from this string, so the column names are only needed there. I'm fixing the three setters to pass their own property names and rewriting the comments so the correct rule is stated where someone will read it. That way the next person doesn't "fix" the names back to the columns.

The Persistent mappings stay as they are, including the misspelled "Calibrated_Lenght" column. Renaming that would break the schema mapping. The other setters in the file probably already use property names, but I'll check that, and also look for anything that subscribes to the old column-style names. A test should set each of the three properties and assert that the PropertyChanged name equals the property name. It should also assert that the persisted value still round-trips through the mapped column.